The title question page has three problems. The search filters for subject, question type and exam title appear to do nothing, because the grid always lists every record. A user with no session is sent to the login page, but the page keeps processing anyway. If loading the user's rights fails, the page shows the error but grants no defined permissions. Searches should narrow the grid, a redirect should stop the request, and a failed rights check should leave add, edit, delete, print and view all denied.

The grid-binding method builds a Hashtable with Identity set to "GridBind" and, when set, the page number, then loads the data. It never reads ddlSubjectsearch, ddlTypeSearch or txtTitle, so the search controls have no effect. I'll pass SubjectID only when the subject dropdown isn't at "0", otherwise an empty string. I'll pass QuesType as the selected item's text, not its value, only when the value isn't "Select". ExamTitle is the trimmed title text. Empty strings keep the keys present for every call. I still need to check that the stored procedure treats an empty value as "no filter".

In the rights-loading catch block, the ViewState flags UADD, UDELETE, UEDIT, UPRINT and UVIEW are left as they were, so later checks read whatever happens to be there. I'll set each one to "False" before showing the message. For the login redirect, passing true ends the response, so nothing after it runs without a session. Tests should cover three cases: each filter alone and combined against known rows, the redirect when there is no session, and all five flags being "False" after a forced exception.